The idle cash calculation in GameController is hard to follow because its two working values are named `one` and `two`, which say nothing about what they hold. Anyone reading or tuning the idle income has to trace the whole block to see that it picks the smallest of the warehouse, table and market rates before applying the 0.2 factor. The names should describe their roles, and the computed idle cash must stay exactly the same.

Right now the block only runs when at least one of the table-type lists (tablesType1, 4, 7, 10, 13 or 16) has an entry. It seeds `one` with the warehouse's totalResourceTransport. It then adds up into `two` a per-table income for every unlocked table that is not checking out a product and has neither warning showing. That income is the table's originalProduces entry times the sell price raised by its upgrade percentage, rounded to two places. It lowers `one` to `two` if that is smaller, then to the market's totalResourceTransport if that is smaller still. The result is the bottleneck rate, and idleCash is that rate times 0.2. The names hide this: `one` is really the running minimum and `two` is the combined table rate.

I'm renaming `one` to lowestRate and `two` to tablesRate. The minimum logic stays in its current form. I could pull the per-table expression into a helper or repeat less of the GetComponent<PointTable>() lookups, but that widens the change and risks shifting evaluation order or rounding. So I'm keeping it to names only, with the comparisons, the rounding and the 0.2 factor untouched. Both are locals, so nothing outside the method changes. A test should confirm idleCash stays equal in four cases: when the warehouse, the tables or the market is the smallest, and when every table is excluded so tablesRate stays 0.